Tests cannot drive the game's dialogue today. They have no simple way to stand up a dialogue runner loaded with the game's real .yarn scripts, with optional extra test-only nodes. They also cannot see what the game writes to the console. Both are needed so dialogue-triggering behaviour can be checked.

The static Host helper builds game objects and components for tests. It has Make, Add with named field values, Box and Action. Nothing in it builds a Yarn DialogueRunner, and nothing captures console output. Tests that exercise dialogue, such as guards reacting to the player, probably need a runner backed by the real scripts. The scripts are probably copied into a Dialogue folder under AppContext.BaseDirectory, so I can glob every *.yarn file there into a YarnProject. The project gets optional extra yarn source so a test can add its own nodes. I assign it through Add's ("yarnProject", project) field pair, the same way other components are wired, and activate the object last so its setup sees the project. It accepts a tag because some lookups likely go by tag.

For logging, I redirect Console.Out to a StringWriter and restore the previous writer in a finally block, so a failing action doesn't leave output hijacked for later tests. A test should pin that a runner loads a real node and that captured text contains the expected log.